The file helper class in the Zalrarix namespace carries needless noise. Its methods refer to their own sibling helpers through the full path Zalrarix.Filef, spell out System.IO.File where the short name would do, and the two path getters build a local variable in several steps only to return it. None of this changes behaviour, but it makes the class harder to read and to keep consistent with the rest of the namespace, which is getting the same tidy-up. The wanted outcome is the same behaviour with plainer, shorter code.

Today the static helpers in this class (CreateFileInData, DeleteFileInData, ExistsInData, ExistsInStreamingAssets, GetDataWWW, GetStreamingAssetsWWW) each call Zalrarix.Filef.GetDataPath() or Zalrarix.Filef.GetStreamingAssetsPath() by full name, even though those methods sit in the same class. The two Exists methods call System.IO.File.Exists even though the Path calls nearby already use short names. GetDataPath assigns Application.persistentDataPath to a local and returns it. GetStreamingAssetsPath first sets a local to string.Empty, then overwrites it with Application.streamingAssetsPath, then returns it. The empty string is dead. Nothing here is wrong at run time. It is clutter.

I plan to call GetDataPath() and GetStreamingAssetsPath() unqualified, shorten System.IO.File.Exists to File.Exists, and make both getters return the Application property directly. The code itself suggests another route: cache the paths in static fields. I'd rather not. Reading the Application properties each time keeps the current behaviour exactly, and this pass is only meant to tidy. Other files in the namespace are getting the same kind of cleanup: a shuffle helper renaming its swap temporary, and a scroll-item scaler dropping a throwaway Vector3. So I'll keep this one just as conservative.

The one real risk is the short name File. Path already resolves unqualified, so System.IO is probably imported. The unqualified call to Filef's own static methods must also bind to the same methods, which it will inside the class. Still, I need to check that no type named File is visible in the Zalrarix namespace or from the other usings, such as UnityEngine. If one is, File.Exists would bind to it or fail to compile. If that happens I'd keep the System.IO qualifier only on those two calls. The platform #if blocks in the WWW helpers stay as they are.

No behaviour changes, so a test should pin down the existing behaviour. GetDataPath must equal Application.persistentDataPath and GetStreamingAssetsPath must equal Application.streamingAssetsPath. ExistsInData must return true after CreateFileInData writes a nested path like "a/b/c.txt", and false again after DeleteFileInData. ExistsInStreamingAssets should report a known asset. The project compiling cleanly on each target platform is the other check, because of the File name-resolution concern.